In the headless test host, the main menu's walking characters do not reliably look like themselves: they may share one set of costume parts, so they can all end up wearing the same head. The tutorial's untitled welcome step may also show the "[NG]" missing-label marker instead of an empty title. Each walker should wear its own character's head, the welcome step should show no "[NG]", and tests should keep both true.

Today the walker test collects each walker's charaType and checks that the first is the selected character and that six distinct characters appear. That only checks data, not looks. If the blank parts the host builds for repeated items are shared, every walker's PS_Costume probably drives one and the same head SpriteResolver, and the last write wins. The builder code that goes with this drops the per-site Own, OwnParts and Apart calls for plain Add. So the parts fix is probably a general one rather than per prefab, and the test should pin what the player sees. For each walker I read its PS_Costume's headParts resolver and check that the SpriteRenderer's sprite name starts with "Head_" plus the capitalised character name, the same way CharaName builds it. I use StartsWith because a sprite name may carry a suffix.

The tutorial test reaches the main menu without ending the tutorial. Right away, before any frames pass, I assert that host.Show() has no "[NG]". The welcome step has no title, and an empty label should give an empty title, not the missing-label marker. The label handling for this likely needs its own look.